In the VXI gateway properties dialog, the second set of fields (host name, log errors, connect timeout, client delta, LAN timeout) duplicates settings in the first half. Edits made only in that second set are lost on OK, because the first half's values are what get saved. Editing either place should stick.

The method that handles the second half of the dialog reads the element but ignores the host, log-errors and three timeout boxes there. The comment I'm adding records that UpdateIocElement writes the first half's controls (m_hostnameIpAddressControl, m_logErrorsCheckBox, m_lanTimeoutsControl) back after this method. So whatever sits in the first half wins, and a change typed into m_HostTextBoxControl and its siblings disappears. The fix is to compare each second-half text against the element's current value. Where it differs, the user edited it there, so I copy it into the twin control and let the later write-back carry it through. Copying unconditionally would overwrite edits made in the first half with the stale second-half text. The comparison keeps both paths working.

The timeouts are parsed with Decimal.Parse and cast to int. The log value uses bool.Parse, which matches the "True"/"False" items in the combo box. Edge case: if both halves are edited, the second half wins. Tests should cover OK after editing only the first half and OK after editing only the second half, each checking all five element properties.